The level background no longer builds against the reworked sprite API. The sky, deep background and tiled layers must be created exactly as before: same depths, screen or wrapping world placement, and tile wrap widths. Nothing on screen should change.

The sky and deep background sprites are created with five arguments, so they rely on a default for the last parameter, the wrap width. Each tiled layer in bg_sprs passes (int)sprite_t.seq_id_t.normal as the third argument. Going by the other callers, that slot is a depth group or depth item: the miner passes -1 there and the nautilus passes depth_group. So a shared sequence enum was being borrowed as a depth number. The sprite API now wants every argument given, and sequence ids are moving to per-class enums, so both habits have to go.

I will give the sky and deep background an explicit wrap width of 0, since they are screen-space and do not wrap. For the tiles I will write a literal 0 in place of the enum. That keeps the depth the same only if normal was 0, which I still need to check. The tiles keep data.bg_tile_nums[i] * bg_tile_width as their mod_world wrap width. The deep background's integer-division scale is a separate issue and I am leaving it alone. A test should confirm that every layer's depth ordering and tile wrapping look the same as before.